In the planning code that sets up hearing detail types, two local variable names are misleading. One is `objEmptyHarringType`: "Harring" is misspelled, and the object it holds is not empty, because it is loaded by key right away. The other is `iHearingDetailtypeGroupKey`, which has inconsistent casing. Both names make the code harder to read and search. I want them to say plainly what they hold and to follow the usual casing. Behaviour must stay exactly the same.

There are two locals to rename. The first is in the block guarded by `objDetailType != null`. It creates a hearing type component from `HearingTypeMoniker`, copies in the primary key from `objDetailType.HearingType`, and calls `LoadByKey`, adding the outcome to `result`. The local is named `objEmptyHarringType`, and that name is wrong twice: the spelling is off, and "Empty" suggests a blank object even though it gets loaded. I'll call it `objHearingType`, which matches its type `IPlanHearingType` and the moniker it comes from.

The second local is `iHearingDetailtypeGroupKey`, further down inside the access item handling. It starts at 0, is passed by ref to `addAccessGrp`, and is later assigned to `HearingDetailType.AccessItem.AccessId`. Its lowercase "type" is out of step with the PascalCase pieces around it, such as `HearingDetailType`. I'll rename it to `iHearingDetailTypeGroupKey`.

I have to rename every use of both names. Each one is a local, so nothing outside these methods depends on them, and no other file needs to change. I'll check that neither new name already exists in the same scope. `objHearingType` is the one to watch, since a nearby method could already have a variable with that name. As long as that's clear, the compiler is enough to confirm the rename is complete. A new test doesn't add much here. The existing tests for loading detail types and creating access groups should pass unchanged, because the results and the AccessId value are the same as before.